The desk screen's script is harder to read than it should be. A static button-event field sits there with no clear purpose. Casts are applied to values that seem to have the right type already. In the left and right paging handlers, a local called `pageCount` actually holds a target page index. Clean this up so the code says what it does, with no change to how the desk list, scrolling or paging behave.

In `UIDesk`, the static `eb` field of type `NGUIButtonEvent.ButtonEvent` is probably unused. I still need to search the project to confirm nothing reads or writes it before I drop it. `ShowDeskList` receives `(int)deskPeopleCount`, and the scroll snap assigns `(Vector3)TargetLocalPos` to `localPosition`. Both casts look redundant, because the values probably already have those types. If either value is really a type with no implicit conversion to the target type, the call or assignment will fail to compile once the cast is gone, so I'll check. The worse problem is in `OnBtnLeft` and `OnBtnRight`. A local named `pageCount` holds `CurrentPageIndex - 1` or `CurrentPageIndex + 1` and is passed to `ShowPage`. `OnBtnRight` also has a real count, `allPageCount`, so the two names read as the same kind of thing. Renaming the local to `pageIndex` makes the `< 0` and `>= allPageCount` bounds checks read correctly.

I'm renaming, not restructuring, so the boundary behaviour must stay exactly as it is. Left does nothing on the first page, and right does nothing when the next index would reach `allPageCount`. The same tidy-up goes into sibling UI scripts: clearer local names, a plain method group for the page callback, and simpler coroutine names. A test only needs to show that paging at both ends and the scroll snap behave as before.